Assigning a new configuration to the legacy internal log can hang. This happens when a flush is still running while the setter tears down the old writer. Reconfiguring the log should release the old stream before the new writer is created, and it should do so without deadlocking against flushes that are in progress.

Right now the configuration setter enters `sync.EnterScope()`, stores the new configuration and, when applicable, copies its `LogLevel`. Only after that does it call `Dispose(true)` to release the old writer, and then it builds a new `StreamWriter` for a `ModuleLogStreamConfiguration`. The problem is that `Dispose` waits for running flushes to finish, and a flush has to take the same lock to record that it is done. Calling `Dispose` while holding the lock therefore means the flush can never finish and the setter waits forever. The comment should carry this reason.

My fix is to call `Dispose(true)` before entering the lock. The ordering we care about still holds, because the old writer is gone before the new one is made. One side effect is that the old writer is now disposed before the level changes rather than after. I still need to check whether anything writing in that short gap can see a disposed writer. A good test would start a flush that is blocked, assign a new configuration, and assert that the setter completes and the old stream gets released.